The main form's code has accumulated clutter that produces compiler warnings and slows down anyone reading it. It has casts that appear to add nothing, a flag that is set but never read, a local that is assigned and never used, a misspelled variable name, and an awkward loop counter name. I'd like this tidied so the build is quieter and the code reads cleanly. Nothing observable should change: editor tabs, menu tag processing, editor loading from a project, error-line formatting and tab closing must behave exactly as they do now.

While reading this file I found several spots that are noise rather than logic. When the default editor tabs are created, `host` takes `headerHost.PluginHost` through an explicit `(EditorHost)` cast, and later `hexEditHost.PluginHost` through the same cast. In the menu tag pass, `allMatch` is declared false and set true whenever `ProcessTag` succeeds, but nothing reads it afterward. Only `tags.RemoveAt(j)` in the backward walk has any effect. When a tab is closed, `var ed = page.Plugin` is assigned and never used. The editor-loading code calls the assembly local `assmbly`, and the error-line builder loops with `j2`, a name that only exists to avoid clashing with another counter.

My plan is to drop the casts and let `var` take the type of `PluginHost`. This only holds if `PluginHost` is already declared as `EditorHost`, or `host` is never used as anything more specific than its declared type. I still need to check the declaration on the tab page type and every later use of `host` in that method. If `PluginHost` turns out to be an interface or base type, I'll keep the cast instead of changing the type of `host`. I'll delete `allMatch` and `ed` outright. Removing `ed` also removes a read of `page.Plugin`, and I'll confirm that property has no side effects, although it is probably a plain getter.

For the renames, `assmbly` becomes `assembly`. That name is fine as a local, since it differs in case from the `Assembly` type, and the null-conditional `GetType` call stays the same. I'll rename `j2` to `k`, but first I'll make sure no `k` already exists in the enclosing scope, or the rename will not compile. The loop stays in the same form, with its counter declared before the `for`, so the iteration and the formatting of `Name` and `Value` do not change.

This is a no-behavior-change refactor, so a clean build with fewer warnings is the main check. Useful tests would pin down the observable behavior. One checks that with `LoadDefaultEditors` on, the hex editor becomes the active host. Another checks that menu items with pipe-separated tags are processed the same way. A third checks that an error line with named and unnamed fields formats as "  Name: Value" and "  Value".